Two of the notification tests each carry their own copy of the same boilerplate for capturing what the app writes to standard error during a few steps: swap Console.Error for a StringWriter, run the steps inside try/finally, put the original writer back, then read the text out. The assertions end up buried in that plumbing, and every future test that wants to check stderr would paste it a third time. I want these tests to state plainly which steps they watch and what must not appear in the output. The tests should still check exactly what they check today.

In NotificationsTests, two tests capture standard error the same way. One opens the notifications tab with nothing there and checks for the MvxBind warning. The other sends two push notifications and opens one, then checks for "failed". Each builds a StringWriter, saves Console.Error, calls Console.SetError, runs the steps inside a try, and restores the old writer in finally. After that it calls ToString on the writer for its DoesNotContain assertion. The two copies match except for what runs inside the try. In the first test even the Contains assertion about the header title sits inside the try.

I'll pull this into a private static helper on the test class. It takes an Action, redirects Console.Error to a fresh StringWriter, runs the action, restores the saved writer in finally, and returns the captured text as a string. I'm choosing an Action that returns the text rather than an IDisposable scope. The scope would still leave each caller to fetch the text afterwards, and it would keep the awkward shape where an assertion can end up inside the capture block. Moving the helper up into DeviceTest would let other test classes use it, but these two tests are the only callers I know of right now. For now it stays local to the class.

The first test needs both the screen text and the stderr text, and the helper returns only the stderr text. So I declare a local screen variable and assign it inside the lambda. I also move the title assertion out of the capture. That matters little for failures: if the assertion throws while stderr is still redirected, the finally block restores Console.Error before the exception leaves the test. With the assertion outside, it runs against the real stderr.

The finally block still restores Console.Error when the action throws, so a failing Run cannot leave stderr redirected for later tests. The capture boundaries don't change. The first test captures only the tab switch and the screen dump. The second captures the two pushes, the tab tap and the notification open, but not the later Run("screen"). Both tests keep asserting the same substrings as before, so no new test is needed. Both should pass exactly as they do now.